In WaitScene, OnStory and OnEnding read a boolean preference into a local called `flag` that is used only once, as the condition of the next `if`. The extra variable adds noise. The branch condition should read the preference directly, with behavior unchanged, to match the cleanup being done across the codebase.

Right now OnStory loads `Prefs.Load<bool>("eventCheckStoryKey")` into `flag`, and OnEnding loads `Prefs.Load<bool>("watchingEnding")` into `flag`. Each one then branches on that local and does nothing else with it. Moving the load into the `if` condition removes a name that tells the reader nothing. I'm also making the same kind of single-use-temporary cleanup elsewhere: returns from StringBuilder and sprite loaders, `_message` in TitleScene, and `result` in SawAllHappyEnding.

The preference is still read exactly once, at the same point, before the dictionary is built. The key strings stay the same, and so do the branch bodies, including the "chr" entry taken from `attackMan`. So I don't expect any change in side effects or in ordering. I'm keeping the `if`/else shape and not rewriting the branches, so the change stays purely about form. No new test is needed. Existing behavior checks for both keys, true and false, should still pass unchanged.